Tidy up small bits of redundant syntax in the backup code so it reads cleanly and stops drawing analyzer or IDE hints. Today, two exception messages in the backup manager are interpolated strings with nothing to interpolate, and the folder-existence checks spell out the fully qualified name for Directory even though Directory is already used unqualified nearby. Behaviour must not change.

RunBackupAsync throws InvalidOperationException with two Turkish messages: one when the job has no source folders, and one when neither DriveFolderId nor LocalBackupFolder is set. Both literals carry a $ prefix but contain no placeholders, so the interpolation is pointless and only produces a redundant-syntax hint. I drop the $ and keep the message text exactly as it is, since anything surfacing these messages should see identical wording. Likewise, the accessible/skipped folder split calls System.IO.Directory.Exists, while a few lines later the same method calls Directory.CreateDirectory unqualified. That means the plain name already resolves, so I shorten the qualification and leave the Where/ToList logic untouched.

Similar cleanups go in alongside this one elsewhere: a cast to IEnumerable before Reverse, a builder variable that is only built once, and a credential local that is returned straight away. The whole batch is purely cosmetic. No new tests are needed. The existing checks that the two exceptions are thrown with their messages, and that missing folders end up in SkippedSourceFolders, should keep passing unchanged. A clean build is the real confirmation.